The alarm items configuration screens have two problems. When exporting the configuration to an Excel file fails, for example because the chosen file is locked by another program, the user gets no message at all: the error only goes to debug output, so it looks as if the save silently did nothing. Separately, a closed and disposed items dialog stays subscribed to the alarm manager's alarm-type change event, so the global manager keeps it alive. Export failures should be reported to the user with an error caption, and disposing the dialog should fully release it from the global managers.

Today both `UcItemsConfig.SaveConfigButton_Click` and the user-control variant catch every exception and pass it to `Debug.WriteLine`, so an `IOException` from writing to a locked file never reaches the user. In the user control's Load, the handler attached to `_alarmManager.AlarmTypeChanged` is an anonymous lambda, so nothing can detach it. The `Disposed` handler there removes only the language handler, which leaves the alarm manager holding the control. `UcItemsConfig` does not unsubscribe from `OnLanguageChanged` at all.

In both catch blocks I plan to call `this.ShowMsg` with `ex.Message` and `AlarmStatResources.StrMsgBox_Error` as the caption. A caption from resources fits the localized UI and gives a test something stable to assert. I will turn the lambda into a named method, `AlarmManager_AlarmTypeChanged`, and detach it in `UserControl_Disposed` next to the language handler, inside the existing try. I could have kept the lambda in a field, but a named method is simpler and follows the pattern of `OnLanguageChanged`. `UcItemsConfig` gets a `Disposed` handler that detaches `Language_OnLanguageChanged`. While I am in these methods I will also wrap the file dialogs in `using` declarations so they are disposed.

Two tests should pin this down. The first reads the private `AlarmTypeChanged` delegate field on `AlarmManager` through reflection. It shows and then disposes a `FrmItemsConfig`, and expects the invocation count to return to its earlier value; that count may be zero, so the null delegate case must be handled. The second holds the target .xlsx open with `FileShare.None`, clicks `SaveConfigButton`, and uses a timer-driven helper to type the file name into the save dialog and accept each modal dialog in turn. It then expects the last caption to be the error caption.